Repacking a .bin whose text is untouched should give back the original bytes. It does not once a string holds characters like Ŝ or Ů. Their UTF-16 low byte equals a backslash or n. The tool mistakes them for "\n"/"\r" escapes, which corrupts non-Latin translations.

The repacker reads UTF-16 text two bytes at a time. It treats any unit whose first byte is 0x5C as a backslash, and then treats a following unit whose first byte is 0x6E or 0x72 as the n or r of an escape. It never checks the high byte. So Ŝ (U+015C) counts as a backslash and Ů (U+016E) as an n. A string such as "Ŝnuro" gets rewritten to a line feed, and a real backslash followed by Ů collapses the same way. The length counter that decides whether an escape counts as one character has the same blind spot.

The fix is to require the high byte to be 0x00 in both places, for the backslash and for the n/r unit. That matches the existing LF check on 上 and Њ. The round-trip test should add a string beginning "Ŝn" and a path with a real backslash followed by Ů, and then assert that the output bytes are identical.